If the packet analyzer window is closed while capture is running, the packet handler stays subscribed. The closed form can then keep receiving packets and touching its grid after it is gone. Closing the window should stop an active capture the same way pressing Stop does.

In the constructor the form sets up its grid columns and the CellPaint handler, but nothing reacts to the form closing. Capture is torn down only in stopButton_Click. Going by how the buttons are used, stopButton.Enabled being true probably means a handler is still attached to the packet source. Closing the form without pressing Stop leaves that subscription alive. The closed form is then kept referenced and keeps being called back.

The fix is to subscribe to FormClosed in the constructor. In the handler I call stopButton_Click only when stopButton is enabled. Reusing the Stop path keeps the unsubscribe logic in one place, so I don't duplicate it or guess at its details. The Enabled guard avoids a second unsubscribe when capture was never started or is already stopped. I still need to check that stopButton_Click does nothing on controls that are already disposed at FormClosed time. A test should close the form mid-capture and confirm the handler is detached. It should also close an idle form and confirm nothing breaks.